The swipe handler in Swipe.Update checks whether a touch was a swipe by comparing isSwipe against a local bool that is always true. This makes a simple condition look like it depends on changing state. It should read as a plain boolean test and behave exactly as before.

In Update, a local touchCount is set to true at the start of every frame and never reassigned. Its only use is in the TouchPhase.Ended branch, which tests isSwipe == touchCount. That is the same as testing isSwipe by itself. The name is also misleading, because it shadows the idea of Input.touchCount, which the next line checks for single-finger touches. A reader could easily think the comparison has to do with finger count. I will delete the local and make the condition GameLoop.gameState == "GAMEPLAY" && isSwipe. The same leftover pattern, a bool compared against a constant true, appears in Slot and SelectCube, so I am cleaning those up at the same time.

Behaviour must not change. The single-touch guard, the minPix thresholds and the horRot switch all stay as they are. A test should confirm that a tap with no movement still leaves isSwipe false and changes no rotation. It should also confirm that a horizontal single-finger swipe during GAMEPLAY still turns MainObjectArrow.horRot as it did before.